The screen-lock broadcast receiver is only a stub: its OnReceive throws NotImplementedException. This means locking or unlocking the screen does nothing useful for barcode reading. The scanner should switch off when the screen goes off and come back on when the screen turns on. That way a locked device does not keep scanning, and the device scans again once it wakes.

Today ScreenLockReceiver.OnReceive just throws. Any screen on/off broadcast delivered to it would hit that exception instead of managing the scanner. The device in use is reached through CommonDevice.Current. Other pieces now give MobileComputer real TurnOnScanner/TurnOffScanner behaviour, so the receiver only needs to map the intent action onto those calls. ActionScreenOff leads to TurnOffScanner. ActionScreenOn leads to TurnOnScanner(null). I pass null because the other code calls it that way too, with no special options. Any other action is ignored.

The edge case that matters is Current being null, for example before a device is set up or after DisposeAll. The receiver must return quietly then, not throw. I keep the class as a plain BroadcastReceiver and leave registration to whoever creates it. Where it is registered for the screen on/off actions still needs a look. A test should check that screen-off calls TurnOffScanner, that screen-on calls TurnOnScanner, that unrelated actions and a null device do nothing, and that nothing throws.